Two fixes are needed. The pre-study button refresh can throw when the pre-study model has loaded its data but has no shown order. The application launcher also hands back an unstarted Process object when none of the candidate executables could be started. Callers should instead get a clear "nothing launched" result and no crash.

The button-state check looks at _preStudyModel.DataLoaded and at TaskData.Instance.ShownOrderInfo and ShownPatientInfo being non-null. It then reads _preStudyModel.ShownOrderInfo.Identifiers without ever checking that the model's own ShownOrderInfo exists. The model's order can be null while TaskData's is set, and then the check throws. I'll add a null guard for _preStudyModel.ShownOrderInfo before the Identifiers access. When that guard fails, the buttons just keep their previous state, which the nearby comment already describes as the fallback.

In the launcher, when foundFilename stays null, the warning dialog is shown and the method returns CSapplication. That is the last Process it created, and that process was never started. I'll set CSapplication to null in that branch and update the comment to match. Callers probably treat a non-null result as a running process, so each caller needs a look to confirm it handles null. A test should check that a null model order leaves the buttons unchanged without throwing. It should also check that a launch where no name starts returns null after the warning.